The grid selection helper no longer builds against the current cell and table API, and the report screens call colour, alignment and striping methods on it that it doesn't offer under those names. The striped fill also paints the wrong thing: the stripe and base colours go to the text colour instead of the cell background, and the two-colour setter expects its arguments in the opposite order to how the screens pass them. I want the selection to work with today's cell members and to accept the screens' calls, so that striped, coloured and aligned PDF tables render as intended.

Right now GridSelection collects its cells from owner.AllCells using "row,column" keys. Its setters then call cell members such as SetText, SetValue, SetSize, the ContentAlignment, Font and AutoFit properties, GetCellToIndex on a row, and SetColSpan. None of these match the cell and row API the rest of the table code now uses. Elsewhere, cells expose SetContent, GetBounds, isMerged, isVisible and backColor, rows are indexed directly, and PdfTable writes cell content with SetContent. So this file has to move to the current names: Cells2 for the keyed lookup, SetFormatString, SetContent, SetAlignment, SetFont, MarkVisible, SetCellPadding, the row indexer, and SetColumnSpan. I'm keeping each method's shape and only re-pointing the member it calls.

The colour handling is a real behaviour bug, not just a rename. FillBorder takes a first colour and sets it as every cell's back colour. It then sets the base colour as the selection's fore colour, and walks every second row from startRow to endRow inclusive, setting the stripe colour as fore colour. So the stripes end up in the text, not the fill. I'm making the first argument the text colour. The base colour becomes the background for the whole selection, and every second row starting at startRow gets the stripe colour as its background. PdfTable paints a cell's background from backColor, so that is the field the stripes must reach.

SetCellColors has the same problem. Its signature takes the back colour first, but the screens pass foreground first. I'm swapping the signature to (foreColor, backColor) and applying each colour to its matching property. I'm not keeping the old order behind an overload, because two Color parameters can't be told apart.

The screens call SetColors with two or three colours and SetContentAlignment. The AttendanceLogForm, for example, calls SetContentAlignment on the table and on a column. Some callers also use gys and gyr, names whose meaning is unclear. Renaming every call site across the screens would be a wider and riskier edit. Instead I'm adding thin forwarding members that delegate to SetCellColors, FillBorder and SetAlignment, so there is one real implementation of each. The two gyr overloads differ by argument count and type, so they resolve fine.

Some edge cases stay as they are. A missing key in the lookup still yields null, and the setter loops would then fail on it. SetSpan still turns any failure into a single generic exception and drops the original error, and its spans stay inclusive, so rows 2 to 4 give 3. Merge now goes through MarkVisible. I still need to check that this is the flag PdfTable actually reads through isVisible when it decides whether to draw a cell's background, because I'm inferring that.

Tests should pin down the colours. After FillBorder on a selection from rows 0 to 4, rows 0, 2 and 4 should have the stripe background and rows 1 and 3 the base background, and every cell's text colour should equal the first argument. SetCellColors(fore, back) should land each colour on the matching property. The alias overloads should give the same results as the methods they forward to. A build of the screens, including the attendance report, should confirm every call now binds.